The checks that decide between "all games" and "current GameID only" compare FrameworkGlobal.BusinessType against different mode values in different modules. Here the check uses BusinessType.DataManage. Every such check should test the same mode value so that delegation lists and entry statistics behave the same way across the application.

Right now this class decides twice based on FrameworkGlobal.BusinessType. The lazy Delegation getter loads every delegation when the mode equals BusinessType.DataManage, and otherwise loads only the current GameID's delegations. GetCommandText calls CreateParams on that delegation table first. It then returns the all-games EntryStat_Athlete_Gender_Delegation text under the same condition. The problem is that the comparison target is spelled differently from place to place: DataManage here, and DataType.Default, Single, City, Windows, GLOBAL and others elsewhere. So whether a screen shows all games depends on which file it lives in.

I'll point both checks at the one nested member the rest of the code is moving to, BusinessType.DataType.BusinessType2, rather than keeping a per-file value. The name itself is unclear, so the existing "DataManage mode" comments are the best description of intent. The branch bodies and the CreateParams ordering stay the same. Delegation is cached in FDelegation, so a test must set the mode before first access. It should then check both the unfiltered and the GameID-filtered paths for the getter and for GetCommandText.